A nickname typed in the profile can contain ':', ';' or '%'. When the player list is turned into text and sent on, such a nickname breaks it: the entry fails to parse or the list splits in the wrong places. Any nickname should come back whole.

Today PlayerInfo.ToString joins id, nickname and score with SEPARATOR. Parse splits on it and returns null unless there are exactly three parts, so "3:Dr:No:1" is rejected, which suggests SEPARATOR is ':'. The list form probably joins entries with ';', so a ';' in a nickname would also break ParseArray. I need ToString to escape the nickname and Parse to unescape it. I escape '%' first, as %25, then ':' as %3A and ';' as %3B. Escaping '%' first keeps a literal "%3A" in a name from being read back as ':'. On the way back, Uri.UnescapeDataString decodes these sequences. This may need a using for System; I still need to check the file's imports.

I avoid Uri.EscapeDataString for the encoding side. It would also escape spaces and other characters, which would change the text of ordinary lists. The existing round-trip assertion compares that text exactly. With hand-picked replacements, plain nicknames serialize as before.

The test should insert "Dr:No;50%" ahead of a normal "Player" entry and round-trip the list through ListToString and ParseArray. It should then check that both nicknames come back intact. This also shows the following entry is not swallowed.